Several security API controllers carry casts that do nothing. The create handlers cast the create wrapper back to its ApiWrapper base just to read Item or Items. Responses cast the model to object before passing it to ResolveApiResponse. Other spots cast `this` to ControllerBase or cast a value to the type it already has. This noise makes the generated controllers harder to read, and some comments only exist to explain the casts. Remove the redundant conversions across the controllers and keep behaviour exactly the same.

In this controller, ApiCreateGen takes an ApiWrapperCreate<secWFStateModel>. It still casts that to ApiWrapper<secWFStateModel> before reading Item, and the bulk create does the same before iterating Items. Since ApiWrapperCreate derives from ApiWrapper, Item and Items are probably visible directly through inheritance, so the cast adds nothing. The comment that begins by describing the cast becomes wrong once the cast is gone. I keep only its useful part: the business object returned by Create is what gets bound into the reply, so the key set while saving appears in the response.

Passing model to ResolveApiResponse as (object)model is also an upcast the compiler does implicitly, both in the create path and in the get-by-id path. I need to confirm the parameter is plain object and that there is no generic or overloaded ResolveApiResponse. If there were, dropping the cast could bind to a different overload or infer a different type argument and change the response shape. The key-only branch already passes model.Id without a cast, which suggests a single object-typed parameter, but it still needs a look. In the bulk loop, the order of operations stays the same: every item is converted before CreateBulk runs.

The same cleanup goes across the sibling controllers: secTutorials, secAudits, secMembershipLevels, secAppTemplates and secNoSQLOptions (where it appears as an `as` cast on Item), along with the ControllerBase casts on `this` and the self-casts in other controllers. One case needs care. In the module settings controller, an `as List<...>` on uiModel.Items can only drop if Items is already declared as that List type. Otherwise the plain return will not compile, so I need to check how UIModel declares Items. There is no behaviour to change here, so a build plus the existing create, bulk create and get-by-id API tests should show identical responses for ReturnType null, "key", and any other value.